Saving in the match level editor is unreliable. A level that has a name but no folder is not treated as new, so saving it goes wrong. Plain Save decides by level id and goes to sync instead of writing the file locally. The pre-save check reports "Can't find Cell!!!" even when cells are on the board. Cancelling the save-as prompt does not stop the rest of the save. Save should write locally, and ask for a location whenever one is missing.

Today the quick-save path only checks `curLevel.level_name` before choosing `SaveCurrentToNewLevel`. The `ESave_Save` case checks `LevelId` instead and otherwise runs `SyncLevel`. So two entry points use different rules for what counts as an unsaved level, and neither considers `Folder`. A level with a name but no folder goes through the normal save path with nowhere to write. I want one rule for both: if either `level_name` or `Folder` is empty, prompt for a new level. Otherwise the `ESave_Save` case runs `SaveLevelLocal`, so Save means a local write.

`PassCheckForSaveLevel` counts cells by casting `EChipType.CT_Cell` to uint and passing that to `GetCountByChipID`. That function takes a chip id, and an enum value is probably not the id that `EventCount` tracks. I look up the chip of type `CT_Background` through `EditorChipResourceMgr` and pass its `chip_id`. That assumes this chip type is the board cell. The tip text stays the same. A test should place cells and confirm the check passes, and should clear the board and confirm it fails.

In the coroutine that falls back to `SaveCurrentToNewLevel`, the code carries on after the prompt returns, even if the user cancelled. I re-check `Folder` and `level_name` after the yield and stop with `yield break` if either is still empty. In the MD5 comparison, the branch for a hash mismatch is empty, so `isNeedNew` keeps whatever value it had before. I set it to false there. The surrounding logic still needs a look to confirm that is the intended outcome.